The collection converter in CommonUI throws when its bound collection is empty, or when the configured Index is past the end. This breaks bindings while collections are still filling or get cleared. An empty collection or an out-of-range index should yield null instead of an exception.

Right now the converter casts the value to IEnumerable<object> and switches on CollectionOperation. First and Last both throw on an empty sequence, and ElementAt throws when Index is out of range. The comment above them even says that none of them returns null. In a binding that is the wrong behaviour, because a list that is briefly empty, or shorter than Index, makes the conversion fail instead of showing nothing. I can switch each call to its OrDefault form. FirstOrDefault, LastOrDefault and ElementAtOrDefault return null for reference elements, which is what I want here. The default branch still throws ArgumentOutOfRangeException for an unknown operation, and that stays as it is. The old comment has to be rewritten to describe the null result.

One thing to note is that a negative Index also gives null now, instead of throwing. A collection that really contains null elements can no longer be told apart from an empty one, which seems fine for display purposes. Tests should cover three cases, each returning null: First on an empty list, Last on an empty list, and ByIndex with Index equal to the count. They should also check that the normal cases still return the expected element.